When a 360 tile's camera changes and the new camera is missing a face, the saved view item still holds the stream from the camera that was there before. On restore, that empty face comes back showing the old camera's stream. An empty face should persist as empty, so that a restored tile matches what was saved.

In ViewItemMgr, SetStreamProperty returns early when Stream is not a VideoOS.Platform.Item. Null fails that type test, so an empty face never writes its key, the prefix plus the face name. The value from an earlier camera stays in the properties. Dropping "Hall 20" and then "Garage 30" leaves FACE_RIGHT still pointing at Hall's stream. I won't skip the write on null. I'll always write the key and store an empty string for a missing stream. The doc comment says an empty face leaves any earlier stored value in place, but I should confirm the reading code treats an empty value as null. Clearing the key through some other removal path would need API I'm not sure exists.

The restore test will drop Garage after Hall, then save and restore. Because faces can now be null, the per-face name comparison uses null-conditional access. The test also asserts that GetStream(CUBEFACE.FACE_RIGHT) on the restored camera is null. The camera type, name root, timeline face and GUID checks stay as they are.